The field report view model can't be built and exercised on its own, as a test would build it. Some of its collections and its update semaphore start out null, so the first update or pause registration fails. They should be ready from the moment the object exists.

Right now `updatingTasks` and `singleSemaphore` are declared with no initializer, and so is the getter-only `ObjectsToPauseChanges`. Unless some constructor assigns them, they stay null. Because `ObjectsToPauseChanges` has no setter, it can only be assigned in a constructor or by an initializer at its declaration. Any path that adds to these lists or waits on the semaphore therefore depends on which constructor ran. The tests now build this view model from the test project, with proxied dependencies handed in from outside. I want that construction to work no matter which constructor it goes through. Putting field initializers right at the declarations is simpler than repeating assignments in each constructor.

`singleSemaphore` becomes a `SemaphoreSlim(1, 1)`, matching its documented role of serializing updates. Both lists start empty. I still need to look at the existing constructors. If any of them assigns these members, that assignment either becomes redundant or replaces the initializer, and neither should change behaviour. A test should construct the view model and check that updates can be queued and awaited without a null reference.